When one occurrence of a recurring meeting is moved to another day, nothing checks how the calendar logic reads that series back. The moved occurrence could show up twice, at its old slot and at its new time, or not at all. The wanted outcome is a regression test: the series keeps the same number of occurrences, and the moved one appears exactly once, at its new time.

The existing calendar tests count rows in CalendarIndex after the add-in starts. The nearby test expects 9 rows for 'Weekly sync', which is probably the series behind entry ID "A1". A moved occurrence is the case most likely to be read twice: once when the recurrence pattern is expanded, and again when its exception is read. An index row count can also hide a duplicate or a missing entry inside one series' child list. So I want the check one level down, on what RetrieveSpecificFolderAppointmentItems returns for the private "CALENDAR" folder. It should take that folder's EntryID and StoreId and the range from 1 November 2026 to 1 January 2027. From the result I pick out the single item with EntryId "A1" and inspect its ChildRecurrances.

In the start-up hook I get the occurrence on 9 November 2026 through GetRecurrencePattern().GetOccurrence. I move it to 10 November at 10:00 with a 30-minute length and save it. The test then pins two things. The series still has 9 children, so the move neither adds nor drops an occurrence. Exactly one child starts at the new time, which would catch a missing moved occurrence. I still need to check whether the retrieval code already handles this, or whether the test exposes a fix it needs. The test uses Linq's Single, and the internal folder and appointment types probably come from TorleRen.Common, so the file needs both usings.